The loop that picks out which errors have not been reported yet is hard to read, because its flag is named as though it marks a new error when it actually marks one that was already reported. The surrounding code has similar small clutter. Maintainers want it to read correctly, with no change in behaviour.

Today, for each entry in `_errors` the method scans `_reported_errors` with `Equals`. It sets `isnewerror` to true when it finds a match, then adds the error to `new_errors` only when the flag is false. The logic is right, but the name says the opposite of what the flag means. That is exactly the kind of thing that leads someone to "fix" the condition and break it. I could flip both the flag and the condition so the old name becomes true, or rewrite the inner loop as a single any-match call. Simply renaming it to `isReported` keeps every comparison and branch identical, which is the smallest and least risky edit.

While I'm here, I'll inline the temporary `message` variable in the HTML formatting branch. I'll also drop the stray extra semicolon after `new_errors.Clear()`. It is only an empty statement, so removing it changes nothing.

A test should pin the behaviour down as it is. An error already in the reported list must not be returned, and an unseen one must be returned. With a nonzero `error_timedelta` the returned list is empty, but the errors are still written to the storage file.